The core network classes use cryptic two-letter type names (SS for a training sample, ND for a node, LK for a link, LY for a layer). Anyone reading the network-building, saving or loading code, or writing tests against it, has to memorise what each abbreviation means. The types should carry readable names that say what they are: Sample, Node, Link and Layer. Callers and the test suite need to use those names. The behaviour of building networks, handling samples and reading or writing link weights must stay exactly as it is.

Today the library code and the tests refer to four abbreviated types. SS is a sample with static TotalInputNodes and TotalOutputNodes that size its arrays. ND is a node with a static nID counter and a LinkList. LK holds a LinkWeight. LY owns a NodeList. The library code casts out of untyped ArrayLists into these types everywhere: ((LY)mLayerList[aB]).NodeList, (ND)aNodeList[b], (SS)mSampleList[i]. So every cast site names the abbreviation. The need is readability, nothing functional.

I'm renaming the types themselves to Sample, Node, Link and Layer rather than adding aliases or wrapper classes. An alias would leave two names for one concept, and the abbreviations would keep showing up in new code. Because the lists are non-generic ArrayLists, the compiler catches a missed declaration but not a missed cast inside a string or reflection. A plain rename of every reference is the honest route. Switching to generic lists would also remove the casts, but that is a separate change, and I'm keeping this one mechanical.

All uses have to move together, or the build breaks. That means the network build methods in both network variants, the table load/save paths (including Sample.TotalInputNodes written into sample rows and new Sample(...) when reading rows back), the static resets Node.nID = 0 and Sample.TotalInputNodes/TotalOutputNodes, and the tests. The layer-construction order, where samples are created after the statics are set, must stay untouched. I should probably also check for any serialized type names, such as column values or reflection-based lookups, that might embed the old names. The table columns visible here use field names like "NodeType" and "NodeLinkList" rather than type names, so persisted data should be unaffected.

The existing tests pin the behaviour, and they only need their type references updated. The blank-sample test should still read input 2 as 0.25 and target 0 as 0.5 through a Sample cast. The bit-pattern test should still compress to "1/0/1/". ExpandLinkWeightListReadsOneFieldPerLink should still read -0.25 and 2 from a Node built with new Node(1, 3, 3), throw ArgumentOutOfRangeException on "1/2/", and round-trip weights under a comma decimal separator.